Chart labels in the case viewer ask for the font "Segue UI", which is a misspelling of Segoe UI. The labels end up in a fallback font instead of the intended one. They should render in Segoe UI so text looks consistent and label widths match what the layout expects.

The charting code builds a `FontFamily` from the string "Segue UI". No font has that name, so WPF probably falls back to some other font. That matters here for more than looks. The label-spacing loop decides whether a point has room by comparing `xPos` against the space the previous label reserved, and that space comes partly from the measured text width. The comment's example reserves max(42, 75) = 75 for 40px of text. A different fallback font changes those widths, so which labels get drawn can differ from what was intended. Correcting the spelling to "Segoe UI" is the whole fix. I see no reason to make the font configurable.

While I'm in this loop, `xCalc.GetCoordinate(...)` is wrapped in a `(double)` cast. It probably already returns `double`, which would make the cast a no-op. The same kind of redundant-cast cleanup is happening in other files. I still need to confirm the return type before dropping the cast, because if it is a float or decimal, the assignment would change behaviour or stop compiling. A test should check that the label `Typeface` resolves to Segoe UI. It should also check that label placement for a fixed set of coordinates stays the same.